The main form's code needs tidying. Two Japanese messages, the save-failure message box and the area-range header in the result text box, are written with \u3000 escapes, so the literal is hard to read and edit. The clear routine makes a stray call to the gray image control that serves no purpose. The labeling-order lookup creates a throwaway radio button just to compare types. Behaviour should stay the same, but the code should be easier to read.

The save handler's catch block builds its error text with a \u3000 escape for the full-width space, and the result header uses six of them between 面積範囲 and 個数. That is the same full-width space either way. I'll write the characters directly so the text reads as it appears on screen. The file probably needs to stay saved in an encoding that keeps those characters, so that needs a check. In the clear routine, after txtResult.Clear and ClearOverlay, there is a call to axZenlanoImageGray.GetOcx() whose result is thrown away. It looks like a leftover, so I'll drop it and the blank line before it.

For the labeling-order loop, the code builds `new RadioButton()` only so it can call GetType on it, and this allocates a control that is never used. Comparing with typeof(RadioButton) gives the same exact-type match, so subclasses are still left out. radioTemp only needs to be declared, because it is assigned inside the loop before it is read. I also want to drop the unused AxFVXCOMDISPLAYEXLib using in the designer partial. A check should confirm that the message box and result header text look the same as before, and that the checked radio button still picks the labeling order.